The profile page cannot log a member in. Someone with an account who enters email and password gets no working login, so their profile never reaches the device. The page should check that both fields are filled, send them to the server, and react to the outcomes: wrong credentials, no internet, server unreachable, or an unknown error. A successful login should load name, birth date, email, programme colour and retro mode. Lists that changed on the server should reload. A member with no questionnaire yet should be sent to it. Without this, a reinstall or new phone loses the member's setup.

Today the profile page has the password reset flow and the Anmelden and Abmelden stacks that it swaps. It has no handler that actually signs a member in. The reset handler already has the pattern I want to follow. It posts via GetURLResponse, tests the answer with IsResult, and on CONNECTION_ERROR probes a public page to tell "no internet" apart from "our server is down". I'll reuse that probe for the login so both flows word their connection failures the same way, and refocus xPassword after a connection failure or wrong credentials.

The login answer carries the member number, the secret, a retro flag and the profile as JSON. That profile overlaps with what CheckStatus in ProfilClass copies from the status answer. I can't just call CheckStatus afterwards. It returns false while IsLoggedIn is still false, it needs a second round trip, and the login answer already holds the data. So I populate the existing Profil object from the login JSON with JsonConvert.PopulateObject, hence the Newtonsoft import. This keeps local fields the server doesn't send, such as the crash journey and SmartPoints counters, instead of replacing the whole object.

The subtle part is the list stands: Aktuell, Rezept, Video and Kurs. PopulateObject overwrites them with the server's dates, but the stored stand means "what I have loaded". I save the four local values first. For each list I then compare the server's stand with the saved one. If the server is strictly newer, the stand becomes DateTime.MinValue, which the profile treats as "empty, load again and show news". Otherwise the saved local stand goes back. This is the same rule CheckStatus uses, so a login and a status check can't disagree. A first login on a fresh install has MinValue everywhere, so every list the server reports gets reloaded. Equal dates keep the local stand. Info isn't in the login handling, which matches what I'm carrying over, though it's worth a look whether the server ever sends it here.

After populating, LogIn gets the email, number and secret, plus retro as true only when the fourth element is exactly "1". It stores the profile together with the credentials. Then the page refreshes itself: name, birth date and profile email in the fields, mEmail updated, the stacks swapped, the image updated, FarbeEx set from the profile's programme colour, and TabsBar.NoCarousel set from Retro. The login is tracked as PROFIL_ANMELDEN_OK. If IsFragebogenMissing reports true, FragebogenPage is pushed so the member picks a programme. That page sets Farbe itself on success.

Setting FarbeEx here only helps if XAML bindings see the change. So I give the page a FarbeExProperty bindable property, of type Color with default Color.Default and owned by ProfilPage. I still need to check that the FarbeEx accessors go through GetValue and SetValue on it. The page's XAML needs a button wired to OnAnmeldenClicked, which probably still has to be added. ThisApp needs AnmeldenURL and a LogIn with this signature, both of which I still need to check.

A test should pin down the stand rule for each list: server newer gives MinValue, and server equal or older keeps the local value. It should check that fields the server omits survive. It should check that an empty email or an empty password alerts without any request being sent. Each response branch should show its own message, with the two connection texts depending on the probe. Retro must be true only for "1". After a successful login the questionnaire page must open exactly when IsFragebogenMissing is true.